With the death timer on, the player should get a full deathRate window after every respawn. Today the timer keeps counting while the player is dead, so a respawned player can be killed again almost at once for standing still. The countdown should hold during death and restart from the respawn.

Right now nextDeath is set only once, when deathTimer is on and nextDeath is still 0. After that it is only pushed forward inside the kill branch, to Time.time + deathRate. While marioDead is true the clock keeps running. So when the player comes back, little or none of the window may be left. Standing still past nextDeath, with |momentum| ≤ 0.1, then kills them again right away.

The simplest fix is to widen the existing initialisation check so that it also fires while marioDead. Each frame during death re-arms nextDeath to Time.time + deathRate, and when the player revives the countdown runs fresh from that point. I prefer this to hooking the respawn code, because it keeps all the timer logic in one place. Since nextDeath keeps being pushed ahead while dead, the kill branch should not fire during that time.

A test should kill the player through the timer and wait until marioDead clears. It should then play part of deathRate standing still and assert the player is still alive. The goomba walk test in the same suite may also need a look, because its timing shifts along with the enemy changes.